The root-certificate store check only really tests the second root when RootCA lists two comma-separated roots. The result for the first root gets overwritten, so a missing first root still passes. The check should pass only when every listed root (the first two) is present in the store.

Right now the code splits rootCA on commas and calls CheckControl.Instance.CheckRoot on array[0], setting rtnResut to true or false. Then, whenever array.Length > 1, it checks array[1] and assigns rtnResut again. The second result replaces the first, so "No Such Root,<present root>" reports success. The existing comment even says the outcome follows the second root alone. That is the bug: both roots are meant to be required.

The smallest fix is to check array[1] only while rtnResut is still true. A failure on the first root then stands, and a pass needs both. I prefer this to merging results with a separate flag because it keeps the current branch structure and skips a lookup once the answer is already known. A single entry behaves as before, and any third entry stays unchecked. The comment needs rewording to match. A test should put a real root second and an absent one first, then assert the check fails.